Several ringtone-list behaviours are broken. A search keyword containing spaces or "&" is cut short or rejected, so it ends in a request error. A failed list request leaves the app stuck. Tapping a second row before the first tone finishes downloading can load the wrong tone. Set can save a tone that belongs to an earlier row. "更多" keeps offering pages past the last one. Keywords should be sent whole. Failures should show a retry message and let the user continue. Only the last opened row's tone should play or be saved. The footer should disappear on the last page.

Today the list request formats Helper.InterfaceUrl with the page index and HttpUtility.UrlDecode(TYPESTRING). That puts the keyword into the address decoded rather than encoded. A space or "&" in the keyword therefore ends up raw in the query string, where "&" starts a new parameter and the rest of the keyword is lost. A "+" becomes a space. The current search test even asserts that "+" produces the "数据请求错误" message. The fix is to URL-encode the keyword. I'll replace that assertion with a keyword like "小胖 & 猫", which the server should simply answer with "没有搜索结果" and no rows.

ResponseCallback runs on a network thread and calls EndGetResponse with no guard. A bad address or a non-JSON reply throws there, so no message is shown and the busy progress bar is never hidden. I'll wrap the read and databind in a try/catch. The catch will dispatch the "Sorry 数据请求错误,请重试." message box and collapse MainProgressBar. The test will point Helper.InterfaceUrl at a missing handler, tap "分类3", and check both the message and the collapsed bar. It must restore the URL in a finally block, then relist the category to prove the app still works.

Downloads are the subtler part. A tone download can still be running when the user opens another row, and both downloads then race to write cache.mp3 and feed the player. I want one download field that is cancelled and forgotten whenever a row is tapped, so only the last row's bytes reach the cache. The cache file is written and also read by the player. The stream the player holds should stay open while in use and be closed before the file is rewritten or reloaded. The position poller should start only once rather than per playback.

The test can hook MediaElement1.CurrentStateChanged and record the length of cache.mp3 each time the state becomes Opening. It then taps "海浪声" and "八音盒" in one UI turn and waits for Playing plus a short pause. After that, only one load should be recorded, with length 4032, which is presumably the second row's tone.

isDownLoad currently stays set after any tone loads, so Set after opening a new row would hand the previous row's cache file to SaveRingtoneTask. It has to be cleared when a row is opened. In the existing save test, I'll tap "八音盒" and then the set icon "imgs/i13.png" in one UI turn. The screen should then show "请稍等，数据还未加载完毕。" and no new SaveRingtoneTask line. Since the earlier save already put a SaveRingtoneTask line on screen, that DoesNotContain check probably needs a careful look against how the screen log accumulates.

Finally, "更多" currently requests page 4 past the last page and shows "没有搜索结果". Instead, the footer should be dropped once the last page has loaded, and no page 4 request should go out. How the app knows a page is the last one probably comes from the reply itself; I still need to check how databind reads that. The "更多" test should wait for "心跳" on page 3 and expect 25 rows. It should also expect no "#10101" footer ids and no "更多" text, requests for pages 2 and 3, and none for page=4. I'll rename both tests to match what they now assert.